When engineering data is migrated out of the auxiliary topology record into its new storage, the auxiliary record is deleted before the new save is attempted. If that save fails, the failure is only logged, and the only remaining copy of the device's engineering data is already gone. The old record should be deleted only once the data has actually been stored in its new place, so that a failed save loses nothing.

In the load path, once the bytes come out of the memory stream, the code calls FdtHelper.RemoveAuxiliaryTopologyRecord first and then SaveEngineeringData. SaveEngineeringData wraps its work in a try/catch and returns void. A failure in fetching the project handle, building the meta object, or calling ObjectMgr.SetObject is caught and logged inside it, and the caller cannot tell that anything went wrong. That ordering and the swallowed exception are what lose the data. Swapping the two calls alone is not enough, because the caller still cannot see whether the save worked.

I could make SaveEngineeringData return a bool, but it is public, and its other callers probably rely on the void signature. That needs checking before I change anything there. So I am adding a private field that SaveEngineeringData sets to false on entry and to true right after SetObject succeeds. The load path then removes the auxiliary record only when that field is true. Resetting the field at the start of each call means a stale true from an earlier save can never count. A test should make SetObject throw and check that the auxiliary record still exists and the engineering data is still returned. A second test should check that on a successful save the record is removed.